The main form's partial file still carries leftovers that nothing appears to use: imports for the DAQmx, NeuroLog and NeuroRighter storage namespaces, a private interval-type enum and a private timer-slice delegate. They make the form harder to read and hint at dependencies it may not need. Strip them so the file declares only what it uses, with behaviour unchanged.

FormMain's partial file imports NationalInstruments.DAQmx, NeuroLogModule and NeuroRighter.DataStorage, and declares a private IntervalType enum (Editor, StatusText, SlowGraphics, FastGraphics, SpikeErase, DaqStatus) and a private TimerSliceDelegate. Both declarations are private, so only code inside FormMain, in this or any other of its partial files, could reference them. Before deleting them I need to search every partial of FormMain for IntervalType and TimerSliceDelegate. I also need to check that this file uses no type from the three namespaces, because a using directive applies only to its own file. I am deleting rather than marking anything obsolete, since private members have no outside callers to warn.

OutputClassicTextDelegate, the public ViewStyle enum and PanelTabForm stay as they are, because they are probably still in use. The test here is the build: the project must compile without the removed names and without new unresolved-type errors, and the form must behave as before.